Backups often cannot be restored, and they can silently miss data. Tables with identity columns fail on insert. Dates, decimals, binary data, GUIDs, times and date-offsets can come out as invalid SQL, or in a form that depends on the machine's culture. Ordinary tables such as Blog or Catalog are skipped just because their names contain "log". When a table fails to read, the backup still reports success with that table empty or cut short. I want a backup script that restores every included table completely, or a clear failure instead of a partial file.

Right now the table listing excludes any name matching '%Log%' or '%log%'. Under the usual case-insensitive collation, that drops every name containing those three letters, including Blog and Catalog. GenerateBackupScript wraps each table in a try/catch that only logs a warning and moves on. GetTableDataScript has its own catch that logs and returns whatever rows it has already appended. Either failure can therefore produce a script that looks complete but is not. Values are rendered in a few fixed ways: DateTime is formatted directly, bool becomes 1 or 0, and everything else falls through to value.ToString() without quotes.

That fallback causes most of the restore failures. byte[] prints as a type name. Guid, TimeSpan and DateTimeOffset come out unquoted, which is not valid SQL. Numbers follow the current culture, so a decimal can get a comma. Even the DateTime format is affected, because ':' in a custom format string is the culture's time separator. I will format through CultureInfo.InvariantCulture. Binary values become 0x hex via Convert.ToHexString. Guid and TimeSpan get quoted. DateTimeOffset keeps seven fraction digits and its zone. The remaining types go through Convert.ToString with the invariant culture. Identity columns are the other blocker: explicit values need IDENTITY_INSERT. I will check reader.GetColumnSchema() for any IsIdentity column and wrap that table's rows in ON and OFF. IDENTITY_INSERT can be on for only one table at a time, so closing it after each table matters. An empty identity table will then contribute only its header comment and those two lines.

For the name filter, I considered dropping the '%log%' pattern or listing exceptions by name. Instead I will express what a log table actually looks like. One condition forces a case-sensitive collation on '%Log%', which catches AuditLog but not Blog or Catalog. The other pads the name with underscores and matches '%[_]LOG[_S]%', which catches upper-case word forms such as LOG_LOG and APP_LOGS. The brackets make the underscore literal instead of a wildcard. That second condition uses the column's default collation, which is probably case-insensitive, so app_log is caught as well. A name like BLOG stays in because LOG is not preceded by an underscore. The package exclusion stays as it is.

For failures, both catch blocks will keep logging the warning and then rethrow. A partial table can then never reach the script. If the read throws mid-table, the OFF line is never emitted, but the whole output is discarded anyway. I still need to check how CreateBackupAsync handles the exception. It probably turns it into a failed result without writing the file, and the header comment should say that. The comments that currently describe the skip-and-continue behaviour have to be rewritten as well.

Another BackupService file has the same listing, loop and per-table code, so it needs the same changes. It also needs System.Linq for the Any call on the column schema, and its summary comments describe the old log filter and the old failure behaviour. In this file I am adding System.Globalization. I need to confirm that Linq resolves here too.

Tests should run under a culture such as de-DE or tr-TR. They should show that a decimal keeps '.', that a DateTime keeps ':', and that a DateTimeOffset carries its offset. They should check that byte[] becomes 0x-prefixed hex and that a Guid and a TimeSpan are quoted. An identity table, including an empty one, should be wrapped in ON and OFF, and a non-identity table should not be. Blog and Catalog should be listed, while AuditLog, LOG_LOG and APP_LOGS are excluded. Finally, a table that throws while being read should fail the backup rather than produce a short script.